The rounded button leaks GDI objects and has several visible faults. Every paint creates new brushes, pens, string formats, fonts and, with Zoom layout, a scaled bitmap, and never releases the old ones, so handle counts climb over a long session. TextOffset.Y moves the text sideways instead of down. With AutoSizeFont on and no background image, the text shrinks to almost nothing. The hover colours vanish on any repaint while the pointer is still over the button, and a disabled button can show the hover face. All of these should be fixed.

Today the paint methods replace backColorBrush or borderPen with new objects and leave the previous ones for the finaliser. Every DrawString call also builds an inline SolidBrush that is never released. The string format from GetStringFormat is replaced on each paint, and in Zoom layout a new Bitmap is built per paint and dropped after drawing. None of this breaks a single paint, but GDI handles are limited, so a button that repaints on every hover slowly drains them. The fix is to release each object at the point where it is replaced: dispose the old brush, pen or format just before making the new one, wrap the one-shot text and background brushes in using, and dispose the Zoom bitmap once it is drawn.

The font is the tricky part. The constructor sets drawFont to Font, so both names point to the same object. If I dispose drawFont at the start of the font-fitting step, I would destroy the control's own Font. So the constructor has to give drawFont its own copy by cloning Font. After that, drawFont can be disposed each paint before a new one is made. I still need to check that every path through the "Adjust FontSize" region, including the branch where AutoSizeFont is off, assigns a fresh font to drawFont and never assigns Font itself. Otherwise the next paint disposes Font or draws with a disposed font. TextSize is measured with Font, not drawFont, so disposing drawFont first does not affect the measurement.

The AutoSizeFont fault comes from the fitting code always using ImageRectangle. Without a background image, the comment already says ImageRectangle stays at {0,0,2,2}, so any text longer than four characters is scaled down to a two-pixel width. I will fit against ImageRectangle only when BackgroundImage is non-null and wider than 4, the same condition the paint methods use to decide whether to draw the image, and against TextRectangle otherwise. The width comparison has to use the same size, not ImageRectangle.Width. The offset fault is plain arithmetic: TextOffset.X + TextOffset.Y sits in the x slot while y is only BorderWidth. The Y offset belongs in the y argument. A sibling control has the same Overlay mistake and should be corrected the same way.

For hover, OnPaint paints the mouse-over face and then immediately sets paintMode back to "normal". Any repaint while the pointer is still over the button, for example from a property change or Invalidate, then draws the normal face. I will stop resetting the mode after painting and rely on the leave handler to put it back; I should confirm that handler does set "normal". I will also require Enabled for the mouse-over branch, so a disabled control under the pointer falls through to its silver disabled look.

Disposing before replacing assumes backColorBrush and borderPen are non-null on the first paint. borderPen clearly exists, since the constructor sets its Alignment. backColorBrush probably has a field initialiser, but I need to confirm it; a null-conditional dispose would be the fallback. TextStringFormat will use ?. on its dispose, so a first paint with no format is handled.

Tests should check that TextOffset.Y moves the text rectangle vertically, and that AutoSizeFont without an image keeps a readable font fitted to TextRectangle. Invalidating while hovered should keep the mouse-over colours, and a disabled button under the pointer should paint silver. After many paints, the control's Font should still be usable, and the GDI handle count of the process should stay flat.